Audit history entries are filed under action-specific event codes that often do not match the action. Bookmark deletes and edits are logged as "added", for example. Audit events should be grouped by the kind of object or operation involved, such as people-count view, parking zone, map, bookmark, database backup or restore, and video download. This makes the history consistent and filterable.

Today the people-count view delete handler calls AuditHistoryAdd with AuditEvents.DeletePeopleCountingView, after PeopleCountViewDelete. The other handlers use names such as ParkingZoneDelete, MapUpdated, BookmarkAdded, SystemBackup, SystemRestore and VideoExported. BookmarkAdded is reused for bookmark deletes and edits, so the event code misstates what happened. The title and the details string are what actually describe the action. Mixing verbs into the codes does not scale and already misleads.

I am switching to category-style members instead of adding more verb-specific ones: PeopleCountView, ParkingZoneView, Map, BookMark, DatabaseBackup, DatabaseRestore and VideoDownload. The details text carries the specific operation. Here only the event argument changes; the title and the TextId-based details stay the same. The AuditEvents definition needs those members. Anything that reads or filters stored audit codes still needs a look, and may need its mapping updated. A test should check that deleting a people-count view records an entry with the PeopleCountView code and the view's title.